The transport amount and final unit amount boxes crash the form when someone pastes text containing anything other than digits and commas, such as letters, spaces, or a decimal point. Typing is already filtered, but pasting is not. Pasting into these boxes should never throw. The box should keep whatever digits the pasted text contains and show them with thousands separators. If no digits are left, the box should be empty.

Today each TextChanged handler strips commas and hands the rest to double.Parse, then reformats the value with "{0:#,##0}". It relies on the PreviewTextInput filter to guarantee that only digits and commas ever arrive. That filter only sees typed characters, though. Pasted text skips it, so a paste like "12a" or "1 000" makes double.Parse throw. The fix belongs in the handler itself. I could wrap the parse in a TryParse and leave the text alone on failure, but then the box would keep showing junk. Instead I remove every non-digit with a regex and parse what is left, which gives the result the typing filter was meant to guarantee.

There is one edge case. A paste with no digits at all leaves an empty string, and double.Parse("") would still throw, so in that case I set the text to empty. Setting Text fires the handler again. On that second pass the text is either empty, so the guard skips it, or already formatted, so it settles. The PreviewTextInput summary also needs updating, because it should no longer claim the parse only ever sees digits and commas. The same fix applies to the other amount boxes across the project. A test should paste "ab12,3c" and expect "123", and paste "xyz" and expect an empty box with no exception.